The scenario text-retelling method builds its result by copying the scenario and then assigning Map, Stacks and Looks on the copies afterwards. That relies on those properties being settable after construction. It should produce the same result without any later mutation, so the scenario records can stay immutable and the source scenario is never at risk of being changed.

Right now the method makes a clone of the scenario with the new Events and Templates. At that moment the clone still shares Looks with the source. It then makes a shallow copy of Looks with an empty `with`, sets Map (built through GameSession.With from the map, players and sites) and Stacks on that copy, and assigns it to clone.Looks. This only works while Map, Stacks and Looks have setters. It also leaves a window where the clone and the source share one Looks, which the comments have to explain. The aim is probably to make those members init-only.

I'll express the whole result as one nested `with`. The outer one replaces Events and Looks, and the inner one replaces Map and Stacks on a copy of scenario.Looks. Every other Looks member carries over unchanged, as before. The source's Looks is never touched. Any other code that still assigns these properties after construction needs a look too. A test should check three things. First, the returned scenario has the new map, stacks, events and templates. Second, the source's Looks.Map and Looks.Stacks are still the old instances. Third, the untouched Looks members, such as Bags, are equal to the source's.